The orders screen decides whether to show the Processes, Projects, Service Orders and Production Orders tabs by asking the permission manager whether the operator holds a given ZamOper permission. The permission check is being generalised so it accepts plain numeric permission values instead of this one enum type, and the orders view model no longer builds against it. The tab visibility checks need to keep working exactly as before, with the same permissions gating the same tabs.

Each of the four tab visibility properties, GroupProcessesCanRead, GroupProjectsCanRead, GroupServiceOrdersCanRead and GroupProductionOrdersCanRead, combines two conditions: the order type must be in SettingsManager.Current.SupportedOrders, and VendoPermissionManager.HasPermission must return true for UprawnienieTyp.ZamOper together with a value from UprawnieniaOperatorowZamowienTyp (Podgląd, ZleceniaProdukcyjne, ZleceniaSerwisowe and Zamówienia respectively). Right now that second argument is passed as the enum itself. Since HasPermission is being reworked to take an integer permission value, probably so other permission enums can share the same check, these calls stop matching the signature.

The smallest fix is to cast each enum value to int at the call site. I prefer this to adding an overload that takes UprawnieniaOperatorowZamowienTyp, because keeping one integer-based entry point is the point of the rework, and a per-enum overload would bring back the coupling it removes. The cast keeps the underlying numeric value, so the permission that is looked up does not change, as long as HasPermission still reads that value the way it used to. If it reads it as a bit flag rather than an index, the enum's numeric values must still line up with that, and I need to check this in the manager. The SupportedOrders half of each condition stays as it is.

Other callers that pass UprawnieniaOperatorowZamowienTyp or similar enums to HasPermission probably need the same cast, so I will search the solution for them. A test should pin down that, for an operator holding only one of these four permissions, exactly the matching tab reports it can be read, and that removing the order type from SupportedOrders still hides the tab even when the permission is present.